The Blade Surge dash skill state has picked up clutter that makes it harder to read and maintain. A field name and a local variable name are misspelled. The exit path resets the motor velocity twice. The overlap attack setup explicitly assigns values that are probably already the defaults. The hit list uses a fully qualified type name. I want this tidied up, along with the matching attack setup in the sibling skill state, with no change in gameplay behaviour.

In OnExit the state turns gravity back on, zeroes `characterMotor.velocity`, sets the `BladeSurgeIsFinished` animator flag, and then zeroes the velocity a second time. The second assignment does nothing, so I can drop it and keep the first. The list field `allReadyDamaged` is misspelled, and I'll rename it to `alreadyDamaged`. Every other reference to it in the class has to be renamed too, or the build breaks. In FixedUpdate, the local `raycastStartingPosisition` is also misspelled and is only passed straight to `Physics.OverlapSphere`, so I'll pass `characterBody.corePosition` directly. The `collidersDetected.Length > 1` check and its comment about the dasher's own hurtbox stay as they are.

For the OverlapAttack I'm removing the explicit `DamageType.Generic` and `DamageColorIndex.Default` assignments. This is only behaviour-neutral if those really are the defaults of OverlapAttack. I believe they are, but I'll confirm that before relying on it. I'm also writing `List<HurtBox>` instead of `List<RoR2.HurtBox>`. That depends on the RoR2 namespace already being imported, which seems likely since `HurtBoxGroup`, `LayerIndex` and `ProcChainMask` are used unqualified. The other skill state builds its overlapAttack the same way, so it gets the same two removals and the same shortened list type to keep the two consistent.

Since nothing should change in play, a check should pin down that the dash still stops near an enemy and ends with zero velocity and gravity restored. Hits should still show the default damage colour and generic damage type, and each enemy should be damaged only once per dash through the renamed list.